In the Part049 tests, two places repeat the same boilerplate: the palette-selection test and the shared `Place` helper. Each one runs its body in the Plant host, collects the text of every top-level window that pops up and closes it, and then asserts that nothing appeared. Because the pattern is copied, the copies can drift apart. Anyone writing a new host test that should fail when an error dialog shows has to paste it again. The goal is one shared way to run a body in the host and fail if any window appeared, with the test behaviour unchanged.

Today each call site declares a `List<string>` named `shown` and a `string[]` named `opened`, then calls `PdmTestProject.RunInHost` with two lambdas. The first is the test body, which ends by copying `shown` into `opened`. The second is a handler for each top-level window: it adds `WinFormsThread.Texts(top)` to `shown` and closes the window. After the run, `Assert.True(opened.Length == 0, ...)` fails and lists the collected texts. The logic is identical in the palette-tab test and in `Place`, which several placement tests probably route through.

I'll move this into `PdmTestProject` as `RunInHostShowingNoWindow(Action)`. It wraps `RunInHost` and does the collection, closing and assertion itself. It belongs next to `RunInHost` because that class already owns the host lifecycle. It keeps the snapshot at the end of the body, so windows shown after the body finishes are still not counted, as before. The other option would be to assert inside `RunInHost` on every call. But `RunInHost` takes a caller-supplied handler for top-level windows, so some callers may deliberately interact with dialogs, and a blanket assertion could break them. A separate wrapper leaves those callers alone.

`PdmTestProject`'s file needs `System.Collections.Generic` and `Xunit` imports for the list and the assertion. At both call sites the body and `palette.Hide()` stay the same; only the local collection variables, the window-handler lambda and the trailing assertion go. One edge case stays as it was: if the body throws before the snapshot, `opened` is still null. Whether the assertion is ever reached then depends on how `RunInHost` propagates the exception, which still needs a look. No new test is needed. The existing palette and placement tests should keep failing with the window texts in the message whenever an error dialog appears, and pass otherwise.